In the canvas preferences, typing a width and height by hand should select the matching size from the size list, such as HD for 1280 by 720. A typed size that matches no real entry, even an odd one like -1 by -1, must select Custom, never the list's separator. It must also stay Custom each time the preferences are saved and opened again.

When CanvasWidth or CanvasHeight is typed, PreferencesCanvasViewModel updates CanvasDimensionChoice by looking for an entry in its choice list with the same dimensions. That list probably includes a separator between groups. If the lookup treats the separator as an ordinary entry, a size that happens to equal whatever the separator carries, possibly -1 by -1, selects a row that is not a real size. Saving then writes a meaningless enumVal into CanvasArgs, and SetCanvasDefaultDimension has to cope with it on the next opening. I want the lookup limited to real, selectable sizes, with Custom as the fallback. Rejecting negative input in the setters would be the other route, but it would only hide one value that collides with the separator, not the cause.

The test should pin down three things. A Custom starting point followed by 1280 by 720 must choose HD, and the chosen entry's Width and Height must read 1280 and 720. Then -1 by -1 must give Custom. Finally, building CanvasArgs from the view model and feeding them to a fresh one, as the dialog does on OK, must keep Custom across three openings, so an unstable save-and-reload round trip shows up.